In GE_TriggeredMover's movement update, the normalized value that drives position and rotation interpolation sits in a local named `num`. That name says nothing about its role, so the update logic is harder to read and maintain than it should be. The variable should have a descriptive name. The mover's behaviour must stay exactly the same: same positions, same rotations, same curve shaping, same finish message.

The update computes a single float from _movementTimer divided by movementDuration. When movementDuration is not positive, it falls back to 1 if _activated and 0 otherwise. It then optionally remaps that value through motionCurve.Evaluate when useCurve is set. The result feeds three places. It scales the offset for localPosition when useLocal is true, where the activated target can be shifted up by one unit via useOffsetActivatedLocalPosition. It scales the world position offset otherwise. It is also the t argument to Quaternion.Lerp between the starting and activated Euler rotations. Calling this `num` hides that it is the normalized progress of the move, so I'll rename it to `progress` everywhere in this block.

This is a local rename, and I don't want to fold it into other cleanup. The duplicated interpolation expressions could use Vector3.Lerp, but that would clamp and could subtly change results for curves that overshoot 0–1, so I'll leave the math as it is. The sendMessageOnFinish check compares _movementTimer, not the progress value, so it is unaffected. Nothing outside this method refers to the local. No new test is needed beyond confirming it compiles and existing mover behaviour is unchanged.